The `If` script command in the Adv namespace uses misleading local and field names. The value that each condition is compared against is called `num`. The parsed code for names starting with "I" is called `career`, but it actually picks an item such as total keys or total diamonds. Renaming both to match what they hold would make the condition logic easier to read and maintain, and behaviour must stay exactly the same.

Right now `If` reads a name, an `IfCondition` and an integer stored in the field `num`, then evaluates Equal, Greater, Less, GEQ and LEQ against it. The field is only the right-hand side of those comparisons, so a name like `compareValue` says that directly, while `num` tells the reader nothing. In the value lookup, when `name` starts with "I", the code parses `code` into a local called `career` and switches on it. Case 1 returns `KeyParam.TotalKey` and case 2 returns `DiaParam.TotalDia`. Those are item identifiers, not careers, so `itemId` fits better. The name `career` was probably copied from a similar branch elsewhere.

This is purely a rename. The comparison operators, the `ArgNextInt` defaults of 0, the `TryParse` failure returning 0, and the switch cases all stay untouched. Both identifiers are private to this class, a field and a local, so no other file should need edits. I still want a quick search for any reflection or serialization that reads the field by the name `num`. A test should keep checking that each `IfCondition` gives the same pass/fail result for boundary values, and that "I" codes 1, 2 and a non-numeric code resolve as before.